When switching between remote devices in the device configuration page, the RPM and RVC100D pages sometimes act on the wrong unit. Selecting an RPM can load or send using the previously selected RPM's IP and device ID. The first load after startup may have no target at all. Refreshing the RVC100D page can show the prior device's details. DSP pages created during a scan also cannot reach the main window the way other pages can. Each page should always load, display and address the device that was just clicked, from the first click on.

In the device-click handler, the RemoteParameterManagement branch assigns the page, sets rpmPage.newDeviceModule, picks m_RPMCover from IORPM200Dictionary and may call rpmPage.PageLoad(). Only after all of that does it fill rpmDevProvision.pIP and pDeviceID, which it parses from module.DevId as hex. Anything PageLoad sends therefore still uses the provision of the last RPM. With the coverOf lookup, which now picks the cover by the provision's pDeviceID, the data would come from the wrong dictionary entry too. On the first selection the provision may hold no address yet. The RVC100D branch has the same ordering problem: RefreshPage() runs before newDeviceModule is assigned, so it refreshes against the previous module.

The fix is to reorder, not to add guards. I set the RPM provision at the top of its case, before the page or cover is touched. For RVC100D, I assign newDeviceModule before RefreshPage(). I could instead pass the device into PageLoad or RefreshPage, but that would change page signatures elsewhere. The handler already owns these assignments, so putting them in the right order is the smallest correct change. When DSPPage instances are created on first sight of a DeviceID during a scan, I also set ParentMainWindow = _parentWin, matching what the config-window path does, so DSP pages built either way have their owner.

Edge cases: DevId is parsed with AllowHexSpecifier, so a malformed id would now throw earlier, before the page swap. That is probably acceptable, but worth checking. An all-zero IP now falls back to multicast in the sender, so an unset provision no longer goes to 0.0.0.0. A test should click RPM A, then RPM B, and check that B's load is addressed to B's IP and ID and shows B's data. It should do the same for two RVC100D units, and confirm that scanned DSP pages have a non-null ParentMainWindow.